The shop cannot be exercised in the headless scene setup. Now that ShopView's Start and OnEnable run, the view expects its pet, growing and avatar drag panels and their tables, but the scene builds none of them and wires none into the view. The avatar screen is also missing its select and price labels, its two skill items and its score-bonus label, and the avatar preview lacks its select-button label. Item prefabs put the price label and the select button's background beside their groups rather than inside them, so hiding a group leaves them showing. Browsing, buying and selecting avatars and upgrading skills should all be testable end to end.

ShopView's setup methods were named Start1 and OnEnable1 and so never ran. Now that they are Start and OnEnable, the shop builds its three lists the first time it is shown. It needs a UIPanel to drag and a UITable to lay out each list: pets, growing skills and avatars. The scene description here creates objects from "path: Type" entries. Entries of the form "Owner.Field = path" probably fill a view's field with an object at that path. No shop list objects exist today, so ShopView would probably find nothing to fill and fail, or build nothing.

I am adding, under UI Root/SubView/ShopView, a PetBackGround/PetDragPanel UIPanel holding a PetTable UITable, and the same pair under GrowingBackGround and AvatarBackGround. I am also wiring ShopView.PetDragPanel, PetTable, GrowingDragPanel, GrowingTable, AvatarDragPanel and AvatarTable to those paths. Nesting each table inside its panel inside its background matches how the screen dump names things, so a test can read a path like ShopView/GrowingBackGround/GrowingDragPanel/GrowingTable/… directly. The avatar model screen gets the rest of what it reads or writes: SelectGroup/lable, PriceGroup/lable, the Skill1 and skill2 SkillItems (the casing differs, and I keep it as the view expects it) and ScoreAdd/Label. The preview gets SelectButton/Label. AvartarPreviewView now listens for ActionUseAvatar and ActionBuyItem, so that label must exist when those events fire.

The second problem is in the item prefabs. The code I can see adds each prefab's components and fills them. The parts it ends up with sit as direct children of the prefab root. An item's PriceLable belongs inside its PriceItem group, and SelectButtonBackGround belongs inside SelectFlagButton. The game shows or hides the group, and the child should follow. Flat, a hidden price group still leaves its price text on screen, and the dump cannot give the path PetTable/05001002/PriceItem/PriceLable.

I could give Fill or the prefab type map a way to describe hierarchy. That reaches into every prefab, though, and only two pairs need it. I prefer a small table of child name to parent name, applied after the components are filled. It goes through the root's direct children, captured once before anything moves. For each pair it finds both by name and reparents the part with SetParent(group, false), so the local layout is kept. If a prefab lacks either name, the pair is skipped. That covers prefabs that have a price group but no select button, and the reverse. The pairs are independent, so their order does not matter. The lookup only reaches first-level children, which is where the parts are made.

Other code moves with this. BuyAvatarCommand raises EventBuyAvatar so the shop's avatar list refreshes. AvatarmodelView skips its refresh while hidden, since its skill labels cannot be reached then. The skill upgrade request changes to buyAndUpgradeProperty and takes coins on success.

The tests should pin down several things. The shop lists pets with names and price labels under PriceItem. The avatar tab shows select flags and prices, and hides the pet table. The growing tab shows skill levels. Return goes back to the ready view. The avatar screen shows the select and price labels while browsing, and the preview's select label updates after buying or choosing.